When a rook or queen is dragged and released exactly on the left edge of the fourth board column, the drop falls between columns and the piece does not land on the square under the pointer. Every square should accept a drop anywhere inside it, including its left edge, so that moves behave the way players expect.

RookMovement and QueenMovement map the world x position of the pointer to a column with a chain of range checks built from fractions of Screen.width. Each range after isLeft is closed on the left with >= and open on the right with <, except isThirdRight, which uses a strict > against 3 * Screen.width / 8. A position exactly on that boundary fails isThirdLeft, because that check is open on the right, and also fails isThirdRight, so no column matches and the drop is lost. The fix is to make isThirdRight use >= like its neighbours. Both classes repeat the same check, so both need it; other piece movement scripts probably copy this pattern and still need a look.

The rook test should pin the boundary down with a real pointer drag rather than the Move helper. Dragging along row 2 from x 50 to x 300 probably lands exactly on 3 * Screen.width / 8, and the test should expect the rook at (2, 3). I also have to adjust the follow-up diagonal move so it starts from that square and still gets rejected. The victory test has to follow the engine's quit flag, which is now named Engine.Quitting.